This buff still raises its bonuses under the old attribute names (Attack, CritiRate, LuckyAttack), which no longer match the attribute set agents use. It should raise overall damage and crit chance by its first parameter and crit damage by its second, then undo them cleanly when it ends.

Right now BuffStart adds m_Param1 to attributeBound under Attack and CritiRate and m_Param2 under LuckyAttack, and BuffEnd subtracts the same stored values. Agent now fills attributeBound for every AttributeType from ATT_NOTHING up to ATT_MAX, and Agent itself reads ATT_-style keys. The old names probably no longer exist in the enum, so this class either fails to build or writes to keys nothing reads. The fix is to point the same three updates at ATT_ALL_DAMAGE, ATT_CIRT and ATT_CRIT_DAMAGE, keeping start and end exactly symmetric.

I considered folding this into the generic AttributeBuff, but that class has only two slots and this buff touches three attributes, so I keep the dedicated class. Restoration still relies on m_Param1 and m_Param2 staying unchanged between start and end. The comment above still names Attack and CritiRate and needs a look. A test should check that each bound rises by the right parameter at start and returns exactly to its prior value at end.